When the underlying reference list raises a Reset (for example after being cleared or reloaded), the wrapper list of user-defined items stays as it was, so bound controls show stale or missing entries. After a reset, the wrappers should mirror the source list again.

Right now the handler for the source list's ListChanged events deals with the specific change types in its earlier cases. Anything else, Reset included, falls through to the default branch and is passed on unchanged. That only works while the wrapper list and mList stay aligned. After a Reset, the source contents may be entirely different, so the wrappers no longer match and any index-based consumers go wrong. I'll handle Reset explicitly. I clear the wrappers and create a fresh UserDefinedListItemWrapper for every ReferenceListItem in mList, using mListDef.DisplayColumn, then raise the Reset myself.

Rebuilding one item at a time would fire an event per Add, so I turn off RaiseListChangedEvents while I rebuild and restore whatever value it had before. Then I forward the single Reset via OnListChanged. An empty source should leave an empty list. A test should reset a populated source, check the count and display values, and check that exactly one Reset event reaches listeners.